An attachment added to a node can be opened with the desktop's usual program, but only until the project is closed. After saving and opening the project again, the node no longer seems to know about its attachment: the tree's attachment cell offers to add one instead of opening the file. Opening a saved attachment also needs to yield the right file on every system, not only the one the path happens to match. Attachments should survive a save and reopen and still open with the desktop's program. Without that, users lose access to files they attached.

When an attachment is added, `AddAttachment` records the file in `addedAttachments`, appends the entry to `data.Attachments` and marks the node modified. It never touches the node's XML element, though. Saving probably writes the archive entry, but the element says nothing about it. On opening, the project's parser probably links attachments from the node's element, so after a reload the node has no attachments. The existing test misses this. With `saved` true it only saves and then clicks the same window, whose in-memory `Attachments` list is still filled.

The fix is to also list the entry in the node's element. I create the attachments child under `MStructure.Attachments.StringValue` if it is missing, then add one `MStructure.Attachment.StringValue` element holding the entry name. That way the element carries the link the parser reads on opening. I prefer this to rebuilding the element from `data.Attachments` at save time. It keeps the in-memory list and the element in step from the moment of adding, whichever save path runs later. A node that already has an attachments element just gets another child, so earlier entries stay.

The second half is the extraction helper. It extracts the entry and then returns `Path.Combine(directoryToExtract, filepath)`. That is the path the caller asked for, not necessarily where the file landed. Entry names use '/' separators, so on some systems the two can differ and the opener is handed a path that does not exist. Returning `ze.FileName` combined with the directory names the file actually written.

The test is where the requirement gets pinned down. I rename the parameter from `saved` to `reopened`. In the reopened case, the test saves, disposes the window, and disposes the list's `FileArchiveInfo.ZipArchive` so the archive is released. It then opens the project again, shows a fresh window and focuses the root node. It asserts the node has exactly one attachment, since without one the cell would offer to add instead. Both cases then invoke `repositoryDocument_Click` inside a `using` on whichever window is current. Finally, the test waits for the opener script's copy and checks that it contains "site plan".